The comment above the UIElements and VA_AUTODECL members says their numbers come from "kn7's range". That reference is unclear and misleading. Readers should instead learn that these kinds use values of their own, separate from the other request kinds. This matters so nobody assumes a dependency that isn't there.

The enum gives most visual-object request kinds by aliasing them to ForDialog or AsDeclaredInVisuFb. UIElements and VA_AUTODECL instead get fixed values, 13600 and 13601. The comment over them says these numbers are "of kn7's range". "kn7" is an unclear name that means nothing in this context. It suggests the values are borrowed from some other range, and I can't back that up from the lines here. All the comment can honestly say is that these kinds have numbers of their own rather than aliases, because the helper only compares against them or no parse follows.

This is a comment-only edit. I leave the values 13600 and 13601, the neighbouring aliases and the PreferCurrentEditorContent bit unchanged. I only swap "kn7's range" for "their own". Behaviour doesn't change, so no test is needed. It's worth checking whether other comments use the same "kn7" wording, but that is outside this edit.